The details updater doesn't compile. A local variable in the vertical-hole code is declared as type `FramingBeamsMngr`, but the framing-beams manager type is `FramingBeamsManager`. Other code already uses that name, for example `UtilsWallPlus.AssignLocationCurve`. The build needs to succeed again so vertical hole instances can be created.

In `DetailsUpdaterBase`, the block that builds a `VerticalHoleInstance` does several things. It creates a `FrameSegment` and resets `ProfileCurve.FramingBeamsMngr.FramingBeams`. It stores the manager in a local declared as `FramingBeamsMngr`, and then adds a `FramingBeam` wrapping `newBeam`. The property is named `FramingBeamsMngr`, but the type is `FramingBeamsManager`, which is what `AssignLocationCurve` takes. Using the property name as the type breaks compilation. The fix is to declare the local as `FramingBeamsManager`. I'm not renaming the property, because many call sites probably depend on `FramingBeamsMngr` as a member name.

The block assigns `FramingBeams` twice: once through the property chain and once through the local. That is redundant but harmless, and I'm leaving it as it is. Other places that may still use the old type name need a project-wide search.

A test should build the instance and check two things: `FramingBeams` contains exactly the one added beam, and `HostedOn` is `Top`.